The inverse of the standard normal distribution currently lives on the sample-statistics helper class, even though it is a distribution routine with nothing to do with samples. The normal and lognormal inverse worksheet functions reach into that helper to get it. Other distribution code that needs the same quantile either has to depend on the samples helper or keep its own copy. I want the normal quantile to live in one shared place with the other distribution math, and every caller to use it. The results must stay the same, including accuracy in the far tails.

Today `StatisticsSamples.InverseStandardNormal` implements Wichura's AS 241 algorithm. It has a central rational approximation for |p − 0.5| ≤ 0.425. For the tails it works on r = sqrt(−log(min(p, 1−p))), with one polynomial pair for r ≤ 5 and another beyond that, and it mirrors the sign for q < 0. Its doc comment requires p to lie strictly between 0 and 1. The inverse function uses it by setting an error of `CalcError.Num` for bad input, then computing mean + deviation × quantile and exponentiating when `logNormal` is set.

The problem is where the routine lives, not how it computes. A distribution quantile sitting on a samples utility means other distribution code probably either depends on that class or carries its own copy. I intend to move the implementation into the `Distributions` class as `NormalQuantile`, delete it from `StatisticsSamples`, and point the inverse function at the new name. I could leave a forwarding wrapper on `StatisticsSamples`, but that keeps two names for one thing. Deleting it outright makes the compiler find every remaining caller for me.

Edge cases stay what they are. The routine is still undefined at 0 and 1, because log(0) would blow up in the tail branch. So the existing check ahead of the call, which sets `CalcError.Num` and returns 0, still guards it, and I keep that check untouched. The coefficients have to move exactly as they are. A transcription slip in any of the long constants would quietly cost digits, so I copy the whole body rather than retype it.

Beyond this file, I still need to search the project for any other use of `InverseStandardNormal` and switch it over. It is also worth looking for any other hand-written normal quantile in the distribution code that should now call the shared one. Tests should pin the value at p = 0.5 to exactly 0, and check symmetry so that Q(p) = −Q(1−p). They should use reference values in the central region, in the r ≤ 5 tail, and in the deep tail beyond r = 5, for example p around 1e-12. For the worksheet function, tests should confirm that the lognormal path exponentiates the result and that boundary probabilities still produce the #NUM! error.